The selection toolbar buttons on the selected-items grid (select all, clear all, copy selection, paste selection) crash with a null reference when clicked before any selector has been attached to the control. These buttons should do nothing in that state rather than throw, so the grid stays usable before it is bound.

Three of the four toolbar click handlers dereference _selector right away, and tsbPasteSelection_Click does so once the clipboard holds text. tsbSelectAll_Click and tsbClearAll_Click start by unsubscribing SelectedItemsGridControl_SelectionArrayChanged from _selector.SelectionArrayChanged. tsbSelectionCopy_Click and tsbPasteSelection_Click cast _selector to IGingerDataRowsArraySelector to read or set SelectionString. None of them checks whether a selector has been assigned. The buttons can probably still be clicked while _selector is null, for example before the control is bound, so the click ends in a NullReferenceException. The comment on the copy handler argues the cast holds because the button is visible only for that interface, but that only covers a non-null selector.

I add an early return when _selector is null at the top of each handler. I prefer this to disabling or hiding the buttons, because the handlers are the single point that must not fail, whatever the visibility logic does. In the select/clear handlers the return comes before the event is detached, so nothing is left half-unsubscribed. I also narrow the copy comment to say the cast holds once a selector is set. A test should click each button with no selector assigned and expect no exception and no clipboard change. With a selector set, the existing behaviour should be unchanged.